When customers are coded by their CNPJ/CPF, altering a customer writes a wrong change log. The alteration rows in LogOperacao should carry the customer's CPF as the document, just as the insertion row does. Only the fields the user really changed, such as phone and e-mail, should be logged. Today the document does not match the insertion's, and probably a spurious change of the CNPJ/CPF is logged on every save. That makes the audit trail misleading and hard to search by document.

The routine that logs an alteration reads the stored customer and always takes vCodDoc from the CodCli column. It then walks mCamposCliente and compares each stored column with the value of the matching control on the form. With gParCodigoClienteCGC on, the CNPJ/CPF is typed in txtCodCli and the txtCodCgcCpf box stays hidden. So the CodCgcCpf field is probably compared against a box that never holds what the user typed. That would log a change to it that nobody made. The document also comes from CodCli instead of the CNPJ/CPF, so it does not match the CodDoc on the INS row for the same record.

The fix belongs in that routine, not in the form. When the parameter is on, vCodDoc should come from CodCgcCpf, and the txtCodCgcCpf entry should be compared against txtCodCli. I prefer redirecting that one lookup to copying the CPF into the hidden box before saving. The hidden box is a display detail, and keeping it in sync would have to be remembered in every path that opens the form. When the parameter is off, both choices fall back to the present behaviour.

The test should start from a fresh Adiciona with "52998224725" as the code. It then runs Altera twice, changing phone and e-mail, with a Consulta by name between saves. That checks the comparison holds after both an add and a reload, not only after the first load. It should assert that no messages appear and that there are exactly five rows for the customer: one INS with CodDoc equal to the CPF, and four ALT rows on NumTel or Email with the same CodDoc. The exact total is what catches any phantom CodCgcCpf row.